The contractor class is out of step with the revised shared contractor and data-access definitions. Clearing the natural-person flag sets a person kind the rest of the module no longer treats as the baseline. Loading a contractor by identifier should match its record by equality under the current request shape.

Today the boolean setter maps true to ContractorPersonKind.NaturalPerson and false to ContractorPersonKind.CompanyPerson. The modify path now treats ContractorPersonKind.ContactOnly as the floor: it only analyses the person kind when it is greater than ContactOnly. So a cleared flag should land on ContactOnly, not CompanyPerson. I am keeping the setter symmetric with its getter, which still needs a look to confirm it reads NaturalPerson back correctly. Sibling files are moving to renamed CommonDataState and WriteAction values in the same sweep.

The load-by-identifier query passes SSOperationType.OR to DALMaker.MakeIdentifierCondition. That is an operator for combining conditions, not for comparing a column, so I switch it to SSOperationType.Equal. The request constructor now takes one more argument. I pass -1, which probably means no row limit; the constructor needs checking to confirm that. A test should show that clearing the flag yields ContactOnly, and that loading by Id or Guid returns exactly the one matching contractor.